The mission status screen starts its coroutines through static calls on the extensions class, passing the component as the first argument. This reads awkwardly and differs from the usual way of calling extension methods. The wanted outcome is the normal instance-style call on the component itself, with the same coroutines starting under the same conditions.

In GameplayMissionStatus, StartAnim starts ExpBarUpdate by calling MonoBehExtensions.StartCoroutine with `this` as an explicit argument. The same pattern is used after CanExit and ExpIco.StopPulse to start HPBarUpdate (only when BlueFade.activeSelf), KillsScoreUpdate, HeadshotsScoreUpdate and CriticalHitsScoreUpdate. It is used again at the end of HPBarUpdate to start AddReward. These are probably extension methods that take a method returning IEnumerator. I want to call them as this.StartCoroutine(method) instead. The explicit `this.` matters here. A bare StartCoroutine(KillsScoreUpdate) would bind to MonoBehaviour's own instance overloads, not to the extension. Those overloads take an IEnumerator or a string, not a method group, so that call would fail or behave differently.

The one risk to check is overload resolution. If MonoBehaviour has an instance StartCoroutine that can accept a method group, it would win over the extension and change behaviour. I should confirm the calls still bind to MonoBehExtensions. The BlueFade condition and the call order stay the same. Nothing else in the file should need changing. A test should confirm that each coroutine still starts in the same places, and that HPBarUpdate runs only while BlueFade is active.